Variable names in the selectable-list page and its row template are misleading. The ListView built in the constructor is called "renderer", which suggests a platform renderer. The row layout is a RelativeLayout but is called "absoluteLayout". Anyone reading or changing this code gets the wrong idea of what each object is, and that makes layout and constraint changes error-prone. The variables should be named for what they actually are. Behaviour and appearance must stay exactly as they are now.

The constructor builds a ListView, bound to WrappedItems and using WrappedItemSelectionTemplate as its item template. It stores that ListView in a local called "renderer", hooks ItemTapped to OnItemTapped, and assigns it to Content. In Xamarin.Forms, "renderer" normally means a platform-specific custom renderer, so the name points readers at the wrong concept. Inside the cell template, the local "absoluteLayout" holds a new RelativeLayout. The children are then added with Constraint.Constant and Constraint.RelativeToParent, which is RelativeLayout's API, not AbsoluteLayout's. The existing comment about the label leaving 95 units on the right only makes sense for relative constraints, so the name actively contradicts the code around it.

The fix is a pure rename: "renderer" becomes "listView", and "absoluteLayout" becomes "relativeLayout". I could switch the template to a real AbsoluteLayout to match the old name, but that would change layout semantics. The expressions like p.Width - 95 and p.Width - 55 depend on parent-relative constraints, so the name has to follow the type, not the other way round. Both variables are locals, so no other file should depend on these names. I still want to grep for any leftover uses of "renderer" or "absoluteLayout" in this class. The image, label and switch additions, plus the final assignment to View, all have to use the new name, or the build breaks.

There is nothing new to test in behaviour. A successful build is the main check. A quick run should confirm that rows still show the icon, label and switch in the same positions, and that tapping an item still reaches OnItemTapped.